The brep merge code still refers to the per-surface interval record by the opaque name `A.cn`. It also reaches a loopuse's paired loopuse through an unclear member, `btu`. Other parts of the Brep topology are already moving to descriptive names. Examples are a vertexuse's owner and owner type, and a loopuse's mate, which is now `m_pOtherLoopuse`. The merge info class should follow the same names, so that the merge logic can be read and maintained without decoding what these members mean. Behaviour must stay exactly as it is.

IwBrepMergeInfo keeps a list of per-surface interval records. It exposes that list through the internal SurfaceIntervals property. While it walks the temp brep's shells, it also fills a dictionary that maps each IwSurface to one of these records, creating a record for each surface the first time that surface is seen. All of these places name the record type `A.cn`, which says nothing about what it holds. The type is going to be renamed IwSurfaceIntervals, and every reference here has to follow, or the file stops compiling.

There is a second piece of the same cleanup. In the loop that collects edgeuses, the code takes the first edgeuse of a loopuse and collects from it. It then does the same on the loopuse's paired loopuse through `loopuse.btu`. The topology construction code now assigns that pairing as `pNewLU.m_pOtherLoopuse = pMateLU` and the reverse. So `btu` no longer exists as a name, and this file must use `m_pOtherLoopuse` in both places, for the `btx` read and for the CollectEdgeuses call. I'm leaving `btx` untouched, because its rename isn't part of this step and the other files still use `btx` too.

I'm not adding aliases or keeping the old names beside the new ones. The members are internal, and half-renamed topology would only confuse readers. What I do have to confirm is that the constructor call `new IwSurfaceIntervals(surface)` matches what the renamed type accepts, because both creation sites pass the surface. Any other file that touches SurfaceIntervals, or a loopuse's `btu`, probably needs the same edit, and the build will point those out.

The change is purely a rename, so there is no new logic to test. The existing merge and boolean tests should still pass, with identical output. The important check is that the pairing from a loopuse to its mate is still symmetric after the rename. It would also help to check that collecting edgeuses still covers both sides of a face, and that each intersected surface gets exactly one interval record.